The document-saving test in BancadatiTests sets the app's connection string through reflection, looking up "qualera.Module1" and its field by string name. A rename would only fail at run time, with an unclear error. The test should set the connection string in a way the compiler checks, and read plainly.

Today the test has a private helper, Collega, that makes a fresh database copy and builds its connection string. It then pushes that string into Module1.stringa_di_connesione by looking up the type and field by name. It does this because manager_bancadati opens whatever connection string view_avvio set, and Module1 is Friend. Only this one test uses the helper, so a wrapper that hides the reflection adds little. Typos or renames surface only when the test runs, as a null type or field.

Instead I want the test to assign qualera.Module1.stringa_di_connesione directly. That needs the test project to see Module1. The likely route is to let the qualera assembly expose its Friend members to the test assembly, rather than making Module1 Public to every caller. That part still needs a look and has to change alongside. I will inline the setup, keep a short comment on why the shared field must be set, and keep the rest of the test as it is. The assignment mutates shared static state, so tests that touch it may need to avoid running in parallel.